When a client has more than one connection (link) sharing the owner's single ENet socket, opening a UDP channel on a second connection goes wrong. The check for whether to ask the server to start its ENet end looks at the socket as a whole. So once any link is connected, a later link never gets a peer of its own. Its UDP sockets are also created on peer 0, whoever that belongs to. Each connection should get its own ENet peer, so that reliable and unreliable channels work for every link, not just the first.

Today OpenChannel creates the owner's EnetSocket lazily and sends StartEnetSocket only when EnetSocket.IsConnected is false. It then builds every UdpSocket with peer id 0. That works with one connection. The owner's other links share the same EnetSocket, though, so the second connection sees IsConnected already true and skips the handshake. Its channels then talk on the first link's peer. The socket's connected state is the wrong thing to test, and the hard-coded 0 is the wrong peer.

I'll have the connection remember its own enetPeerId, starting at UdpSocket.InvalidPeerId. The check becomes IsPeerConnected(enetPeerId), and that id goes to UdpSocket. To learn which peer is ours, I subscribe to the socket's Connected event just for the StartEnetSocket request. The event carries the peer id, and a finally block unsubscribes whether the request succeeds, throws or is cancelled. I capture the socket in a local so the same instance gets unsubscribed. The alternative is reading the peer back from the reply, but the event is where the socket itself reports the peer. One assumption is that no other link's peer connects during that window. I should probably confirm that the handshakes can't interleave.

EnetSocket also needs a change in OnDisconnected. A client now holds one peer per server, so losing one peer should only fall back to NotStarted when ConnectedPeers is zero. Otherwise it becomes ClientConnected. A test should connect with UDP channels enabled on more than one link and check that each link's channels use a distinct, connected peer.